When a menu with the aspect-alignment component is added or opened in the editor, it shifts to an aspect-adjusted position right away. The editor then saves that shifted position. The menu should keep its authored position in the editor and get aligned only in play mode.

Right now AutoAlignAspect calls UpdateAspect unconditionally in Start. When the component comes alive outside play mode, for example when it is added in the editor, it rewrites the RectTransform's anchoredPosition. The editor then serialises that shifted value as if it were authored. The Update path already skips work outside play mode, going by the existing intent that alignment runs only while playing. So Start is the odd one out. The smallest fix is to guard Start the same way with Application.isPlaying. I prefer that to undoing the shift later or caching the authored position, because both of those would leave the editor briefly holding a modified value that could get saved.

The test sets up a 1024×768 screen and a rig of 600, and makes an element at x 10. It adds the component while isPlaying is false, with a try/finally so the flag is always restored. It then checks that x is still 10. After one more frame in play mode, it checks that Update moves x to 64. This pins down both halves: nothing moves in the editor, and alignment still happens once play resumes.